When the interface language is US English, the help text still says "Mark" wherever the word starts with a capital letter, for example at the start of a sentence. Only the lowercase "mark" becomes "grade". US users should see "Grade" consistently in every help text.

The help handler splits TextBox_Help.Text on "§" and chooses one segment by DefaultLanguage. English and ENGLISH_US both get Ar(1). For ENGLISH_US it then runs txt.Replace("mark", "grade"). That call is case-sensitive, so a capitalised "Mark" is never replaced. The help then mixes "Mark" and "grade", which looks inconsistent to American readers.

The smallest fix is to chain a second replacement, "Mark" to "Grade", onto the first. That keeps the capital letter in the output. A case-insensitive regex would also match, but it would write lowercase "grade" where "Mark" stood unless I added a callback, so two plain calls are clearer. Substrings such as "marks" or "marked" already become "grades"/"graded", and "Marks" will now become "Grades". I should also check the help texts for all-caps "MARK" and for unrelated words that contain "mark", such as "bookmark", because "remark" would turn into "regrade". A test should set DefaultLanguage to "ENGLISH_US" and check that both capitalisations come out as grade.